The customer details dialog does nothing when used. Apply and OK do not store the customer, Remove does not delete it, and the vehicle list stays empty. Saving should store the customer, and a new customer should get a reference. A second save should update the same record instead of creating a duplicate. Remove should delete the record, and the list should show the customer's vehicles.

Right now SaveCustomerDetails, Delete and UpdateVehicleList in the view model are empty stubs, so the dialog's buttons have no effect. The view's handlers call SaveCustomerDetails for Apply and OK and Delete for Remove. I'll fill these in against DatabaseFactory.Model<CustomerDetails>() and Model<VehicleDetails>(). On save, if _custonerItem has no CustomerRef, I'll ask the customer model for NewCustomerRef() before storing. Then I pass the item to SetItem and keep the returned ID. That way a second Apply updates the same record instead of inserting another one. After that I refresh the exposed CustomerRef and clear _hasChanged. Delete passes the current ID to DeleteItem.

For the vehicle list, I'll filter VehicleDetails.Data by CustomerID == ID. I'll also guard with ID > 0, because a customer that hasn't been stored yet would otherwise match vehicles with an unset customer ID. Then I notify VehicleList and set HasLoadedRecords. I still need to check how SetItem treats an ID below 1, probably as an insert. A test should check that a first save assigns a reference and an ID, a repeat save keeps that ID, an unsaved customer shows no vehicles, and Delete removes the record.